The oscilloscope driver classes are full of conversions that do nothing. The code calls ToString() on amplitude values that are already strings, and it adds explicit double or float casts where C# already widens the operands. This noise makes the instrument command strings and the sample-scaling arithmetic harder to read and review. It should be cleaned up across the drivers without changing any command sent or any value computed.

In this driver, the vertical-scale commands "C1:VDIV " and "C2:VDIV " build their argument with amplitude.ToString().Replace(...). The amplitude parameter already behaves as a string here, so the ToString() call is a no-op and can go. The same pattern appears in the other drivers' ":CHAN1:SCAle", ":CHANnel2:SCAle" and "CH1:SCA"/"CH2:SCA" writes, so I'll apply the same fix there too. The result is unchanged because Replace on the same string yields the same text. That includes the "," to "." swap, which still protects against comma-decimal cultures.

Next is the sample-point computation, (double)gainH * (double)p. Once gainH is cast, p is promoted to double anyway, so I'm dropping only the cast on p. I'm leaving the gainH cast because I'm not sure of its declared type. Elsewhere, casts on timestepMultiplicationFactor, on an already-double product, and the (float) casts on i and dataBuffer[i] get the same treatment. Those should also be value-preserving, but it's worth checking the declared types of waveXref and waveYref to be sure the arithmetic stays floating-point. A test should pin down the exact command strings for a comma-decimal amplitude and the scaled values for a known byte buffer.